The HystemExtran 7 module mixes two sets of structure constants. Its data transfer wizard rules, for connection points, pipes, manholes, pumps, basins, weirs and orifices, and its network statistics layer lists refer partly to the older HE constants and partly to the HE7 constants. The HE7 module should take every element and field name from the HE7 constants. Then the names it uses match the HE7 structure, and a later change to either constant set cannot quietly split the module. Import behaviour, the scale factors and the code mappings must stay exactly as they are.

Today the wizard builds its table rules from a mixture of constants. In the connection-point rules, TOTAL_AREA comes from HeStructureConstants, but BUILDING_AREA already comes from He7StructureConstants. The pipe rules do the same. CROSS_SECTION_TYPE, ROUGHNESS, CROSS_SECTION_AREA, REMARK, WIDTH and ROUGHNESS_TYPE come from the old class, while SPECIAL_CROSS_SECTION_ID sits beside them from the HE7 class. The weir and orifice rules mix the two classes in the same way. The statistics code builds its necessary-layer lists and element-count mappings for orifices, weirs, basins and outlets from HeStructureConstants. The building, road, green and water layers in the layer lists already use He7StructureConstants.

The cause is drift. The HE7 code takes many names from the shared HE constants, and only some members are taken from He7StructureConstants. The result is that one rule can take its element name from one class and its field names from another. Today the names probably agree, but nothing keeps them agreeing. If the HE7 structure ever renames a field or element, these rules keep the old name and break without any error. I want the whole HE7 module to take its names from one source.

I could shorten the work with a using alias that makes HeStructureConstants point at the HE7 class inside these files. I could also make the old class forward to the new one. An alias hides which class is really used, though, and reading the code would be harder. Changing the shared class would affect other modules that rightly depend on it. So I replace each reference explicitly. This has to cover the rule builders, the default column-name tables in the other wizard file, and the statistics code. He7StructureConstants must provide every member I switch to: ConnectionPoints.TYPE and TOTAL_AREA, the Pipes, Manholes and Pumps members, Pipes.STRUCTURE_TYPE, and the complete Basins, Weirs, Orifices and Outlets groups. The compiler will report any member that is missing. I still need to check that each value is the intended HE7 name and not just some name.

Keys are the main edge case. m_tableAssotiations is keyed by ELEMENT_NAME for basins, weirs and orifices. The HeTableAssociations and TableFieldAssociations constructors take the same name. Other code probably looks these rules up by element name. If the HE7 value differs from the old one, every lookup must also use the HE7 constant, or the rule would be registered under a key nobody asks for. The same applies to the statistics mapping between element names and resource labels. Further wizard or statistics code still needs a look for any remaining HeStructureConstants references in the HE7 namespace.

Nothing else in the behaviour should move. The area factor of 1/10000 for FlaecheGesamt stays. The 0.001 factors for Profilhöhe and Profilbreite stay. The KM/KR/KS dictionary for Kanalart stays, and so do the alternative source column names such as "REM"/"Bemerkung" and "ORIFICE_TYPE"/"Auslasstyp". The pump ID profile also stays as the content type for basins, weirs and orifices. Only the constant class the names come from changes.

A test should build the table rules against an HE7 Structure. It should check that the basin, weir and orifice rules are registered under the HE7 element names and can be retrieved by them. It should confirm that every target field resolves to an existing field in the structure. It should also check that sample values still convert as before: 25000 to 2.5 for area and 800 to 0.8 for profile height. On the statistics side, a test should confirm that the layer list and the count mapping name the HE7 orifice, weir, basin and outlet layers.